When the app's error-reporting form fires its send-feedback event, nothing happens: the handler is empty, so the user's report of the crash is quietly lost. Feedback should reach our server with the exception details and the tracker data. If sending fails, the user should be told so, and the error handler must not crash a second time.

Right now fb_OnSendFeedback takes the sender, the Exception and the Tracker and does nothing with them, so the feedback UI looks like it works but no report ever leaves the machine. I will post a JSON body to the server's feedback endpoint. I build the URL from FlatfromConfig.Current.ServerUrl plus "feedback" and send it through WebContext.CurrentContext.Send using POST and "application/json;charset=utf-8". The body comes from JsonHelper.SerializeObject with an anonymous object. Exception goes in as exception.ToString() so that the stack trace and inner exceptions survive as plain text instead of as a hard-to-serialize object graph. Tracker goes in as it is. That requires importing ZENRATOR.Ajax and ALRITRA.Common.Serialization.

This code runs inside the error path, so it must not throw. I wrap the send in a catch-all and show a MessageBox (System.Windows) with the failure message. I need to check that ServerUrl ends with a slash. I also need to check that Tracker serializes cleanly, since it might hold circular references. A test should confirm that the request carries both fields and that a failing send raises no new exception.